The receiver-channel data source in the view models no longer compiles against the updated model interface. The enums it reads, such as the diversity branch, AF output, battery display mode, link quality, output swap state and colour type, word sync, auto frequency change and the GP/CH-to-TX status and result, have been redefined with different member names. The transmitter command accessor has also been renamed. The data source has to use the new definitions while keeping the same display behaviour: blinking, alerts, muting, band-unmatch tracking and "no function" fallbacks. Otherwise the channel view cannot be built or shipped.

Today the data source compares device status against enum members that the model interface no longer defines. Examples are DiversitySel.AnteA and AnteB, AFOutput.Mute (reached through a fully qualified global:: path), BatteryDisplayMode.RemainingTime, OutputSwapState.Swapped, OutputSwapColorType.Device_Type_None, WordSync.On with WordSyncStatus.NotSynced, AutoFreqChangeStatus.Search, TXStatus.Good, and the GpChToTXResult members Mismatch, GPMode, FreqMode, AF_Running and Ok. The null-status fallbacks also use an Unknown member on DiversitySel, AutoFreqChangeSetting, AutoFreqChangeStatus and OutputSwapState, and TransmitterType.None for a missing power-save property. None of these names exist any more, so the file fails to build.

Most of the work is a faithful mapping, not new logic. The absent or default case becomes NoFunction for diversity, auto frequency change and output swap, and Unknown for the transmitter type. A as the stronger antenna becomes ABranch, and B becomes BBranch. The tie check on RssiA and RssiB stays as it is, so equal readings still leave the selection untouched. Muting is now AFOutput.Muting. The qualified global:: path was probably there to avoid an ambiguity, and the sibling display-name helpers in the parent namespace refer to AFOutput unqualified, so I use the short form in both places that set IsAFMuting. Remaining-time mode is BatteryDisplayMode.RemainTime in all three places that gate BatteryRemainTimeValue, and I fix the comment wording to match.

Two mappings need more thought than a rename. The word sync blink condition becomes External with Unlock, which is what the separate word-sync source now uses for its own ShouldBlink. Keeping the two consistent matters because they drive the same indicator. The other is link quality. The inactive branch used to collapse Level1 through Level5 into Level5. The scale now runs Level0 through Level3, so I collapse Level0 through Level3 into Level3, the top of the new range, and update the comment. LinkQuality.None and any other value still fall through to the None return.

On the GP/CH-to-TX poll, the command accessor is now get_GP_CH_TO_TX_STATUS. "Good" becomes Idle, meaning the device has finished, and I reword the comment to say so. In the result switch, BandUnmatch sets the flag and Complete clears it. GpUnmatch, ChUnmatch and RMDissconnect keep the previous IsBandUnmatch value. That member's spelling is unusual but must match the model exactly. Anything unlisted still keeps the existing value, and a missing reply still changes nothing.

Other call sites move with this. The output-swap colour checks in the channel label, foreground, background and GetOutputSwapColorType all switch to OutputSwapColorType.None. The swap alert compares against OutputSwapState.Swap. The auto-frequency blink latches on ClientSearching. Other view models, such as the bulk setting code that writes PowerSave and InputLevelStatus, are being updated alongside. Any remaining references elsewhere to the old members, including XAML converters or triggers that name enum values as strings, still need a look, because the compiler will not catch those.

Tests should pin the behaviour down, not the names. A stronger A reading should give ABranch, and equal readings should keep the prior selection. A null RxStatus or an inactive channel should yield NoFunction. With an inactive channel, every level from Level0 to Level3 should display as Level3, and None should stay None. IsAFMuting should be true only for Muting. BatteryRemainTimeValue notifications should fire only in RemainTime mode. The word sync icon should blink only for External plus Unlock on an active channel. Finally, the band-unmatch flag should be set by BandUnmatch, cleared by Complete, and kept by the other results and by a non-Idle status.